The mechanic key constants in the static `MECH` class in `MeldeFen.Match3.Code.Mechanic` are declared with the `new` modifier, for example `Flasher`, `Ice`, `ArrowCell` and `TileCell`. In a static class there is nothing to hide, so the modifier is meaningless and makes the compiler complain. The declarations should be clean, with the same public names and string values, so the project builds without this noise.

`MECH` is a static class, so it cannot inherit from anything except object. Every key constant in it, from `Flasher` through `Beetle` and from `ArrowCell` through `TileCell`, is marked `public new const string`. The `new` modifier only makes sense when a member hides an inherited one. Here there is no base member to hide, so C# reports it as unnecessary: a warning at minimum, and an error if the project treats warnings as errors. Each constant's value is simply its own name, and `GetByKey(string key, object obj)` presumably switches or compares on these keys.

The fix is to drop `new` from all sixteen declarations and leave everything else alone. I don't want to rename them or turn them into readonly fields or an enum. Callers probably use them in switch cases, and that requires compile-time constants. Removing the modifier changes neither the names nor the values, so call sites and serialized keys stay the same. No other file needs editing, unless some other class declared these same members with `new`, and I'd check that. Verification is mostly that it compiles cleanly. A small test that `GetByKey` still resolves each key string is a cheap guard.